In GetSaveGameConfigPath, the local flag that picks the Windows save-game location is named as if it means "newer than Vista". The check actually includes Vista. The name also uses PascalCase, unlike other locals. Rename it so readers understand the version test. Behaviour must not change.

GetSaveGameConfigPath sets a local bool from Environment.OSVersion.Version.Major > 5. That is true for major version 6 and up, which includes Vista itself. The current name IsNewerThanVista suggests Vista is excluded, so anyone reading it could conclude Vista takes the old "Documents\Crysis2" branch. The PascalCase name also reads like a property or method rather than a local. I'm renaming it to isVistaOrNewer. That matches the comparison exactly and follows camelCase for locals. I'm also dropping the redundant parentheses around the comparison.

I'm deliberately leaving the condition alone. Changing the comparison to fit the old name would move Vista onto the wrong path. The variable is used in both places the path is built: the initial result and the fallback when the directory doesn't exist. Both need the new name. The identifier is local, so nothing else in the project should reference it. The returned paths are unchanged, so any test should keep the same expected output for major versions 5 and 6.